Free-form dictionary settings, such as the `Properties` on business hours settings, don't behave like ordinary values once they are stored as JSON. They load back as raw JSON wrappers rather than plain strings, numbers, booleans and lists, which makes callers awkward. Changing a single entry in place and saving also doesn't seem to persist. I want loaded values to be plain .NET types and in-place edits to be saved.

`BusinessHoursSettings.Properties` is a `Dictionary<string, object>` that the context probably maps through a JSON value converter. With System.Text.Json, deserialising into `object` gives `JsonElement` values, so a caller reading `properties["offset"]` gets a wrapper and not a number. EF most likely compares the dictionary by reference. Assigning `Properties["offset"] = 3` on a tracked entity therefore looks unchanged and nothing gets written. I plan to fix both in the shared conversion setup rather than in each model. Typed classes are not an option because these properties are open-ended.

Deserialised values should be turned recursively into plain values. That means string, long for integers, double for fractions, bool, `List<object>` for arrays and nested dictionaries for objects. Alongside that I need a value comparer that compares by serialised content and snapshots a deep copy, so in-place edits get detected. Integers coming back as `long` is a deliberate choice that callers must expect. The test should pin down each kind of value: "sales", `3L`, `0.5`, `true`, and `List<object>{1L, 2L}`. It should read through a fresh context after updating an entry in place on a tracked entity, so that the saved value, not the tracked instance, is what gets checked. Other JSON-mapped dictionaries probably need the same treatment, and I still need to check them.